The communication class that serves the global error settings (channel, diagnostic parameters, import and export) no longer compiles once the panel project can see the `Rennodex.GlobalError` namespace. Inside the `Rennodex.Panel3` namespaces the short name `GlobalError` now resolves to that namespace instead of the diagnostics class, so every local typed as `GlobalError` fails. The project has to build again, with every place in this file that reads the global error from the manager still getting the diagnostics class. Behaviour must not change: same null guards, same channel limits, same import and export rules.

Every public method here starts the same way: it reads `GlobalErrorManager.Instance?.GlobalError` into a local typed as bare `GlobalError`, returns early or falls back to `GetSettingsProxy()` when that is null, and then works on the object. This holds for the subscription setup, `BusChanged`, `SetChannel`, `AddParam`, `RemoveParam`, `MoveParam`, `SetParam`, `ExportSettings`, `ImportSettings` and `GetSettingsProxy` itself. The type is meant to be the class in `Rennodex.Panel.Diagnostics`, and it gets there through a using directive.

The trouble is how C# looks up a simple name. It searches each enclosing namespace from the inside out, and at each level it checks that namespace's members before it looks at the file's using directives. The file is declared in `Rennodex.Panel3.Communication`. When the search reaches `Rennodex`, it probably finds a namespace member called `GlobalError`, namely `Rennodex.GlobalError`, the namespace that holds the storage types such as `GlobalErrorsBus`. That match wins before the `Rennodex.Panel.Diagnostics` using is ever consulted. So the compiler reports a namespace being used as a type. The same collision hits the manager in the helpers namespace, so its property and its constructor call need the same treatment. Together these two files are the whole break.

The simplest fix is to write the type as `Panel.Diagnostics.GlobalError`. From inside `Rennodex`, the name `Panel` resolves to `Rennodex.Panel`, so this form is unambiguous and short. I'm also using it in the manager so both places read the same.

I considered an alias like the one the helpers file gains for `IScheduler`. An alias in the compilation unit sits at the outermost level of the search, so the `Rennodex` namespace member would probably still be found first. It would only help if it were placed inside the namespace block, and that is easy to get wrong later. Renaming either the diagnostics class or the storage namespace would spread across many projects for what is purely a naming clash. Using `global::Rennodex.Panel.Diagnostics.GlobalError` would also work but is noisier than it needs to be.

The edits change declared types only. Every guard stays exactly as it is. `SetChannel` still rejects channels below 0 or above 3. `RemoveParam` still bounds the index against `DiagnosticParams.Count`. `ImportSettings` still needs both the global error and the analytic manager, plus non-blank XML. `BusChanged` still ignores buses whose `Channel` differs. The other type names in this file, `AnalyticGlobalError`, `GlobalErrorsBus` and `GlobalErrorsBuses`, don't collide with a namespace member, so they can stay short. I should still check the rest of the file for any other bare `GlobalError`, for example in a cast or a `nameof`. The same cleanup also trims now-unused usings elsewhere and adds disambiguating ones, such as a `Serializer` alias. None of that touches this file's logic.

The main check is that the solution builds. Beyond that, a test should pin down that `SetChannel(4)` and `SetChannel(-1)` return the unchanged settings while 0 to 3 apply. It should also confirm that `RemoveParam` out of range is a no-op, that `ImportSettings` with a missing analytic manager or blank XML returns false without changing anything, and that an export followed by an import round-trips. That would confirm the type qualification left the behaviour intact.